When a scene creates the data controller in its Awake and reads the saved high score or progress in its Start, it gets nothing. The saved board should be readable from any other object's Start in the same scene.

Today DataController sets the singleton in Awake but calls LoadGameData only in its own Start. Unity does not fix the order in which Start methods run. So another object's Start can query DataController.instance before the data is loaded. That caller then sees an unloaded, and possibly null, playerProgress. The fix is to load in Awake, inside the branch where this object becomes the instance. Duplicates that are about to be destroyed then never load or overwrite anything, and every Start sees loaded data. DontDestroyOnLoad can stay in Start. I also initialise playerProgress to a new PlayerProgress so the field is never null, whether the load finds a saved file or not. Moving the load does not help anyone who reads in their own Awake, because Awake order is also not guaranteed.

A test should start a scene like "Placar" and submit a score through _SubmitNewPlayerScore. It should then restart and check that the highest score survives. Submitting a lower score afterwards must not replace the highest one.